In the AccordJobsTests UI test, the timer that answers open dialogs only knows how to fill in and save one kind of dialog. If another dialog appears, the test hangs forever instead of failing. The test should give up after a while and fail visibly.

Right now the answer Timer ticks every 200 ms. On each tick it walks Application.OpenForms, looks among the dialog's descendants for a DropDown-style ComboBox and a button whose text is "Save" once the ampersand is stripped, and presumably fills them in and clicks. A dialog it can't recognize, such as an error message box or a form without those controls, is never dismissed. The modal call under test then blocks, and the test run hangs with no diagnosis.

I'll add a tick counter captured by the lambda, which fits since the handler runs on the UI thread. Once ticks passes 50, about ten seconds at this interval, each open form is closed without being examined. That releases the blocking call, and the test's later assertions fail instead of waiting forever. A per-dialog timeout is the other option, but the global count is simpler and enough here. One edge case: the counter never resets, so a slow but valid sequence of several dialogs could trip it, though 50 ticks is generous.